The Asigra discovery code in the local asset scanner has picked up some clutter, and it triggers compiler warnings and reads poorly. The fallback target address is a hard-coded loopback string instead of the scanner's shared localhost value. One catch block declares an exception variable it never uses. The reflection calls that read backup set fields and the activity start time wrap their results in redundant object casts. I'd like this tidied up so the build is quieter and the code is easier to follow, with discovery and backup-info population behaving exactly as they do today.

When no target URI comes from config, the discovery path assigns the literal "127.0.0.1" to targetURI. NALocalAssetScanner already exposes a LOCALHOST value. Referencing it keeps the loopback address defined once instead of scattered as string literals. I'm assuming it holds the same loopback string. I still need to check its definition before relying on that, because if it differs, the fallback target changes.

The catch around reading the "AsigraDLL" registry value declares ioex and never uses it. The handler only resets asigraDLL to string.Empty. Dropping the variable name and keeping catch (Exception) removes the unused-variable warning without changing which exceptions are caught or what happens in the handler. In PopulateBackupInfo, the results of ReflectionHelper.InvokeMember for getID, getName, getComputerName and the start_time field are each cast to object before ToString or Int32.Parse is called. That cast is a no-op only if InvokeMember already returns object, which is probably the case since its result is assigned straight to Object for getLastActivityOfType. I should confirm the signature rather than assume it. With the cast gone, ToString still dispatches virtually to the same runtime type. A null return from InvokeMember throws a NullReferenceException either way, so error handling doesn't shift.

I'm keeping this strictly behaviour-preserving. I'm not tightening the broad catch or adding null checks around the reflection results, because those would change semantics and belong in a separate change. No callers or other files need to change. A test should pin down that a config without a target URI still resolves to the loopback address. It should also confirm that, against a stub backup set, the JobGuid, JobName and start-time values in backupSetInfo come out the same. A quick build should confirm the unused-variable warning is gone.